The download-schema attribute and element lists refer to `XmlElementUsage` by the short member names `Optional`, `Required` and `Default`, and elsewhere by lowercase variants. The usage enumeration is meant to use the prefixed names `xuOptional`, `xuRequired` and `xuOptionalWithDefaultValue`. Until every reference agrees, the schema classes do not build against it.

Every usage reference across the download-schema types should use the prefixed names, and each attribute and element should keep exactly the meaning it has today. That means required stays required, optional stays optional, and `Verify` still defaults to "true" when it is omitted. Comments that quote the old names should read correctly afterwards.

In this file, each attribute-list constructor builds its attribute objects with an `XmlElementUsage` value:
- The `xmlns:st` declaration is built with `Optional`.
- The numeric `Unsigned4HexOrDec` attributes, the `ReadableHexBinary` `Value` and the `xs:Name` `ResultContainerRef` are built with `Required`.
- `Verify` in `MemoryWriteTypeAttributeList` is built with `Default` and the literal default "true".

The choice-list constructor near the end registers Eq, Neq, RegEx, And, Or and Not as `ListElementInfos` with `Required` usage and shared minOccurs/maxOccurs.

The trouble is purely naming. The enumeration is being standardized on `xu`-prefixed member names, and the short names no longer line up with it. Other schema files are in the same state, and some of them spell the members in lowercase (`optional`, `required`). That suggests the references drifted apart and need to converge on one set.

I could keep the old members as aliases in the enum, but that leaves two spellings for the same meaning, and the lowercase variants show how that tends to spread. So I rename the references instead. The mapping is one-to-one:
- `Optional` becomes `xuOptional`.
- `Required` becomes `xuRequired`.
- `Default` becomes `xuOptionalWithDefaultValue`.

The last name spells out what `Default` always meant: the attribute may be omitted and then reads as its default value. Everything else in each constructor call stays as it is:
- the element and attribute names
- the empty namespace that keeps the attributes unqualified
- the default-value string
- the schema type strings
- the list capacities
- the registration order

The point needing the most care is `Verify`. Its default "true" only takes effect through the default-value usage, so it must map to `xuOptionalWithDefaultValue`. It must not become a plain `xuOptional`, or an omitted `Verify` would no longer read as true. The comment above it names the usage member, so I update that wording to the new name. Otherwise it would point readers at a member that no longer matches the code.

I also leave the namespace URI on the `xmlns:st` attributes alone in this file. It already uses the same SimpleTypes URI as one neighbouring file, and the other sibling's differing URI is being brought in line with it there, so there is nothing to reconcile here.

Beyond this file, every other reference in the schema types has to move too. That includes the fully qualified `XmlLib.XmlElementUsage.*` forms and the lowercase variants. Otherwise the build still fails somewhere. One sibling file also appears to be getting its `xmlns:st` namespace URI and usage corrected at the same time. I'll probably run a project-wide search for any leftover short or lowercase member names, including in comments, to confirm nothing is left behind.

The renames are mechanical, so tests should pin down that behaviour is unchanged:
- A `MemoryWrite` element without `Verify` still yields true.
- A `MemoryRead` or `LsmUnload` element missing a required attribute such as `StartAddr` or `StateMachineNr` is still reported as invalid.
- An element without its own `xmlns:st` declaration is still accepted when an ancestor binds the prefix.
- The condition choice list still accepts each of Eq, Neq, RegEx, And, Or and Not with the configured occurrence bounds.